Duplicating or creating a project from this flow never shows the new-project dialog, so users can't name the project or confirm. Other dialogs (PL info, project smart list, tag picker, office templates, import log) are likewise never opened. These dialogs should appear and work again.

Right now the block that builds Ixrerio.UI.Global.NewProjectView, calls Initialize(presenter), starts CreateDuplicateProjectNameAsync to fill presenter.Project, and calls view.ShowDialog() sits inside an "#if false" region. Its comment says the view's XAML is in no part. So the WindowClosedEvent handler is wired but nothing ever raises it, and onComplete is probably never called on this path. With the view's XAML now built, I can drop the conditional here and in the matching spots for PLInfoView, ProjectSmartListDialogView, TagListView, OfficeTemplateToolboxView and MultAdmDLImportLogView, including the unsubscribe lines.

Turning the dialog back on exposes a real mismatch. The close handler treats anything but Result.Yes as cancel. If the dialog closes with OK on confirm, every confirmed duplicate would call onComplete(false, ...). I need to check which result the view sets on confirm; I expect OK, so I'll compare against Result.OK. A test should cover both cases: confirming runs the duplicate path, and cancelling calls onComplete(false, "", "", estRec.ProjectType, ValuationType.Unknown).